The MAX 1617 A decoder plugin no longer builds against the current I2C API library. It imports the plug-in interface as if it were a namespace. It also refers to device-type and message-type names the library does not offer. The plugin should compile again and keep behaving as before. It should register as a Maxim remote/local temperature sensor with the same address ranges. It should list the same command codes and register names, each treated as a single-byte SMBus transfer. The sibling sensor plugins have the same breakage and need the same repair, so the decoders load together again.

Today the MAX 1617 A plugin pulls in brabevex.I2cApi.DotNet.PlugInInterface with an ordinary using directive and then uses the short names Device and DeviceType. It builds its Device with "MAX 1617 A", "Remote/Local Temperature Sensor", its address ranges and DeviceType.SmbSensor. SmbCommands fills a Cmd2TypeMap with codes 0x00 through 0x0E plus 0xFE and 0xFF, which is seventeen entries, each tagged SmbMessageParser.MessageType.ReadByte.

The build failure comes from two mismatches with the library. First, PlugInInterface is a type that nests Device and DeviceType, not a namespace, so a plain using directive cannot import it. Second, the enum members the plugin names are probably not the ones the enums now declare. Its siblings show the same drift: the ADM 1021 A plugin uses tempSensor, the ADM 1023 plugin uses HWM and SmbRead, and the MAX 1619 plugin uses SmbSensor and ReadByte. The current names are the DEVICE_TYPE_* style values and MessageType.BYTE.

The ADM 1021 A file already spells out every name in full, and I could copy that style. I would rather switch the import to a `using static` on PlugInInterface. That keeps Device and DeviceType readable as short names and leaves the body almost untouched. The existing SmbMessageParser alias is a type alias and already resolves nested names like MessageType and Cmd2TypeMap, so it stays as it is. One thing still needs a look: `using static` requires C# 6 or later, so I have to confirm the project's language version allows it.

For the device type I pick DEVICE_TYPE_MONITOR_TEMPERATURE, because the chip is a temperature sensor and its description says so. ADM 1021 A gets the same value. ADM 1023 maps to DEVICE_TYPE_MONITOR_MISC, so I leave that choice to its own file rather than making everything uniform. For the message type I use BYTE for every register. The old intent was a single-byte read per command code. I still need to check in the parser that BYTE means the byte-data protocol and not send/receive byte, because a wrong choice would make decoded traffic show the wrong length.

The register table keeps its repeated labels. Codes 0x09 to 0x0E reuse the names of 0x03, 0x04 and 0x05 to 0x08: Configuration, Conversion Rate and the local and remote T_HIGH/T_LOW limits. In this table they are distinct codes, so they stay as distinct entries, and I change no code or label. The change is only a rename of the transfer type, so the map's size and keys should stay identical. The same edits are needed in the MAX 1619, ADM 1021 A and ADM 1023 plugins. Other plugins in the solution probably still use the old names too, and I need to search for any remaining ReadByte, SmbRead, SmbSensor, tempSensor or HWM references.

A test should first show that the plugin project compiles. Beyond that, it should pin down three things. The Device reports vendor "Maxim", name "MAX 1617 A" and the temperature-monitor type. SmbCommands returns exactly seventeen entries with the same codes and names as before, each typed BYTE. Decoding a captured byte read of register 0x00 still labels it "Local Temperature" with a one-byte payload.